The BBM connection checks in BbmspHelper compare CheckBBMConnection() against the bare numbers 4 and 0. A reader can't tell which access states these mean without looking them up. The checks should state their meaning directly so they are easier to read and maintain, and their behavior must not change.

Right now the coroutine that waits half a second and resets connectionResult starts a connection only when CheckBBMConnection() returns neither 4 nor 0. Further down, the counting routine returns count early when the result is not 0. The literals are the access codes from the BBM platform. As far as I can tell from these call sites, 0 means access is allowed and 4 means the user has blocked access. Nothing in the code says so, which makes the intent easy to misread and easy to break.

I'll compare against named constants, BBMSP_ACCESS_ALLOWED and BBMSP_ACCESS_BLOCKED_BY_USER. Those constants probably need to be declared elsewhere in the class, with the values 0 and 4. Their values must match the platform's codes exactly, or both checks silently change meaning. The logic itself stays as it is, including calling CheckBBMConnection() twice in one condition. A test should confirm that a connection is started only for states other than allowed or blocked, and that the count returns early unless access is allowed.